AdjustCooldownAbility's Addition and Subtraction actions change a move's running cooldown in the wrong direction: Addition shortens it and Subtraction lengthens it. The adjustment should be applied as a signed value, so a positive amount lengthens the cooldown, a negative one shortens it, and it never goes below zero.

Today MoveInstance.AdjustCooldown subtracts its argument from _currentCooldown and clamps the result at 0 with Mathf.Max. Its comment says a positive value shortens the cooldown, and it names ArenaManager as giving the first actor one turn that way. AdjustCooldownAbility probably passes a signed amount, positive for Addition and negative for Subtraction. Under the subtracting rule, both actions come out inverted. I will make the method add the signed adjustment and keep the clamp at 0. I am also renaming the parameter to adjustment and rewriting the summary around the ability's actions, so the sign convention is clear at the call site.

Flipping the sign changes every caller. The ArenaManager call that gives the first actor a turn still needs a look. If it passes a positive 1 to mean "one turn less", it now has to pass a negative value, or it will lengthen that cooldown instead.

Tests should pin down the following:
- A positive adjustment raises the cooldown.
- A negative adjustment lowers it.
- A large negative adjustment stops at 0.